When connecting to Interactive Brokers, the connection status reported to observers is wrong. At the start of an attempt, before the client has even been configured, observers are told the connection went from Connecting to Connected. When the attempt fails or throws, they are told it went from Connected back to Connecting, and they never see it settle as disconnected. Anything bound to the status, such as the UI or other session listeners, therefore shows a live connection that may not exist. Status changes should follow what actually happens: Disconnected to Connecting when the attempt starts, Connecting to Connected only on success, and Connecting to Disconnected on refusal or exception.

Connect currently calls Session.Instance.ConnectionStatusChanged(Connecting, Connected, Id) inside the try, before Client.Configure runs. The comment says this is meant to announce the attempt early, so observers see a change even if configuration or the connect fails. The pairs are wrong, though. The early call claims success, and the rollback in both the refused branch and the catch block reports Connected to Connecting. A failed attempt therefore leaves observers thinking the provider is still connecting, and for a short window they also believe it is connected.

I am keeping the early announcement, because the reason in its comment still holds, but I am changing it to Disconnected to Connecting. Success is reported as Connecting to Connected only after ConnectClient returns true, next to IsConnected = true. Both failure paths, the refused connection and the thrown exception, become Connecting to Disconnected, so they keep their shared rollback. I am not moving the status change to after Configure. That would lose the guarantee that a failure in Configure still produces a visible transition. I am also updating the comments so they describe the new pairs. OnPropertyChanged("ClientMessage") and the logging stay as they are.

One assumption is that a provider entering Connect starts out Disconnected. That is probably true, but it is worth checking whether Session's handler validates the "from" state, or whether a reconnect starts from some other state. A test should fake or stub the client and record the sequence of status transitions in three cases: a successful connect, a refused connect, and Configure throwing. Success should give Disconnected→Connecting followed by Connecting→Connected. The two failure cases should give Disconnected→Connecting followed by Connecting→Disconnected, with Connect returning false.